When an Excel answer book is imported and one of its 連番 values points past the number of rows the target sheet has, the import does not report a clear format error. Such a book should be rejected like any other malformed book. The result dialog should say "ファイルのフォーマットに誤りがあります。" for it, and no .ans file or year folder should be written.

In the import loop, 連番 is read as serialText and used directly as ANSData.Rows[int.Parse(serialText)-1] whenever the earlier branch does not apply and itemText is non-empty. The existing comment says it must lie between 1 and the row count, but nothing checks this. A value of 9 on a sheet with fewer rows probably throws an index exception mid-import instead of producing the normal malformed-book message. I want to check j against 1 and ANSData.Rows.Count before the branch that writes. If it is out of range, I set SubjCode to 0 and break, which is how this loop already marks a book as malformed. That way the existing error reporting and cleanup handle it, and I avoid catching the exception further up. The check has to come before the itemText branch so that an out-of-range 連番 is rejected even though itemText is non-empty. I also need to confirm that j is the parsed serial.

For the test, I add a third bad book to the existing bad-books test: SHEETA_英語.xlsx with 連番 set to "9" at cell (3,6). I assert the format-error message for it, and I reuse the existing checks that no .ans files and no year folder are created.